The crocodile game has no test that plays a level to check its scoring and movement. A test is wanted that confirms stepping onto the goal scores, and that stepping onto the crocodile sends the player back to the start. This guards the game against regressions.

In this test class, Set, Prefab and Level are private static helpers. Set writes a non-public instance field through reflection. Prefab registers a factory under "External/GamePrefabs/" plus the game's type name, builds the prefab from Player's table and then runs a completion callback. Level builds a square grid that is blank except for the listed (column, row, cell) triples. A crocodile test in another test class needs exactly these. It has to fill in the prefab's trigger colliders, rename the player, set its "dev" field and lay out a tiny row level. Because the helpers are private, it cannot reach them.

I'm making the three helpers internal rather than copying them, so prefab building and level layout stay in one place. Only their access changes; their behaviour stays the same. The new test then has to show two things: a move into the crocodile scores 0 and leaves the player where it started, and a move onto the goal scores 10, with no engine errors.